The order and product lookups in the wlfh admin page are built by pasting the product code (pmbm) and order code (ddcode) straight into the filter text. Quotes are doubled by hand first. This is fragile against MySQL: some codes containing characters like a backslash can break the filter or match the wrong row, so the origin, quantity, weight and allocated figures come out wrong or fail. I want these lookups to match the codes exactly, whatever characters they contain, in the same way as the other delivery and product pages. The results for ordinary codes should stay the same.

In the Maticsoft.NewProDev.Admin.wlfh page, several data-binding helpers each read pmbm, and sometimes ddcode, with this.Eval. Each then calls GetPageList on ProductService or OrderBll with a where-clause string. The string is built by concatenation, and the only treatment of the values is Replace("'", "''"). One helper pulls chandi from the first Product match. The other four pull shul, xsdw, yfpshul or yfpdw from the first OrderItem that matches both codes and has isdel=0. If nothing matches, each falls back to an empty string or 0.0.

The weak point is that hand escaping. Doubling single quotes covers only one of the characters that MySQL treats specially inside a string literal. Unless the server runs with NO_BACKSLASH_ESCAPES, a backslash in a code is read as an escape. A code ending in a backslash can then swallow the closing quote, and the query errors out or filters on something other than the literal code. It also means every call site has to remember to escape, and the sibling pages are already inconsistent: some escape, some call a SqlText helper, and some concatenate the raw value. So the lookups should stop embedding the values in the text at all.

I want the filter text to carry only placeholders, @pmbm and @ddcode, with the values passed separately as MySqlParameter objects from MySqlConnector. That way the driver handles the values and no escaping is needed at the call site. The other option the code suggests is to tighten the escaping, for example by routing everything through a shared SqlText-style helper that also doubles backslashes. That still mixes data into SQL text, depends on server mode, and keeps the per-call-site burden, so I'd rather not. This means adding a using for MySqlConnector to this file and to the sibling pages in the wlfh and DeliveryNote namespaces, which use the same pattern. Those pages should get the same treatment so the behaviour is uniform.

This relies on GetPageList in ProductService and OrderBll, and also in DeliveryDetail for the sibling pages, accepting trailing parameters after the where string and attaching them to the command. I still need to look at the BLL and DAL layers. If that overload doesn't exist yet it has to be added there. The DAL probably builds a paging query around the where text, so the parameters have to reach the same command that runs it. If the page-count query is built separately, they have to reach that one too. I also create fresh parameter objects on each call and don't share them, because a parameter instance probably can't belong to two command collections at once.

Edge cases: an ordinary code has to behave exactly as before, returning the same first row with the same "ID" ordering and page sizes of 1000 or 1. A code with an apostrophe must now match literally, and so must one with a backslash or trailing backslash. An empty code must simply match nothing special and fall through to the defaults. The placeholder names in the text must line up with the parameter names, or the driver will complain about a missing parameter. The isdel=0 condition stays literal.

A test should seed a product and an order item whose pmbm and ddcode contain an apostrophe and a backslash. It should assert that each helper returns the seeded chandi, shul, xsdw, yfpshul and yfpdw values, and that a non-matching code returns the empty string or 0.0 default.